The StruXml data class that describes a point with an anchor point and a direction cannot carry a local position, and it offers no way to assign a simple stiffness record. Exports that produce these values cannot represent them in the XML. The class should hold a local position and accept simple stiffness values.

Today the class serializes anchor_point and direction as Point_type_3d, but it has nothing for a local_pos element, so that data is dropped on read and cannot be written. I'll add a Local_pos property with its own XmlElement name, placed next to the other point properties. The Set overloads take an ItemsChoiceType2 together with a Stiffness_type or a Rigidity_data_type3. A caller that holds a Simple_stiffness_type has to convert it by hand first.

Rather than add another switch over item, the new overload converts with Stiffness_type.Of and passes the result to the existing Stiffness_type overload. Of maps a null component to 0. Only the Mov_x, Mov_y and Mov_z components are used here, because a Stiffness_type has no rotations. The sibling class for ItemsChoiceType7 gets a similar overload that keeps the rotations through Rigidity_data_type2. A test should check that local_pos round-trips and that a Simple_stiffness_type with a null axis ends up as zeros in the right slot.